The range-and-digit validation helper in the DIAG sub-form stores the digit-count check result in a variable named `digit5`. The name hard-codes "5", but the limit actually comes from the `digit` parameter. The name should describe what the flag means, so readers aren't misled about which digit limit applies.

The helper checks the text box in two ways. `LibControl.IsRangeCheckTxtBox` checks the range against `max` and `min`, and `StrParse.CheckValidNum(tBox.Text, digit)` checks the digit count. The second result goes into a local called `digit5`. That flag decides whether the box turns `GetAlartColor()` and whether `m_isInfo` is cleared. It is also passed to `SetErrLabel` as the digit-error argument. The allowed count is whatever `digit` the caller supplies, so the "5" is wrong for any caller that passes a different limit. It probably dates from a time when only five digits were checked.

I'll rename it to `digitOk`, which reads naturally in the `== false` comparisons beside `maxMin`. The local has two uses: the alert condition and the `SetErrLabel` call. Both need the new name, and nothing outside the method refers to it. Behaviour does not change, so no new test is needed. The existing range and digit validation cases should still pass unchanged.